The billing KPI event categories are hard to read and easy to misuse. Every member carries a redundant prefix, and many are only numbered (EV168, EV181 and so on). A reader of the QR payment screen cannot tell which popup or button an event is for without looking up a table, and a mix-up between two neighbouring numbers would go unnoticed. I want every call site that sends a KPI event, starting with the QR payment page's popups and buttons, to name the event by what it records. The events actually sent must stay exactly the same.

The QR payment view sends a KPI event at each user-visible step through `BillingKPILog.Instance.SendEventLog`. This covers the "payment in progress" and "maximum attempts exceeded" popups, the Get New Code warning and its Yes/No answers, the exit-while-paying warning and its Exit/Cancel answers, the success exit, and the Continue, Get New Code, Paymethod and Management buttons. Some of these pass descriptive members such as `BL_KPI_Popup_S_Maximum_attempts_exceeded`. Others pass bare numbers: `BL_KPI_EV180`, `EV181` and `EV182` around the Get New Code warning, `EV178` and `EV179` for the exit popup, `EV173` for success, and `EV168`, `EV169` and `EV170` for the buttons. No nearby comments say what each one means, and the names themselves don't either.

The root problem is the naming of `BLKPIEventCategory`, not the logic. The `BL_KPI_` prefix repeats the enum's name at every use, and the numbered members force a lookup. I plan to rename the members in the enum itself, dropping the prefix and giving each numbered member a name taken from the popup or button it reports. That gives names like `Popup_S_Get_new_code_warning`, `Popup_P_Get_new_code_warning_Yes` and `_No`, `Popup_P_Payment_in_progress_Exit_this_page_Exit` and `_Cancel`, `Popup_P_Popup_when_payment_completed`, and `EventButtonTapFromQRPaymentPage_ButtonContinue`, `_ButtonGetNewCode` and `_ButtonPaymethod`. These follow the existing `Popup_S_` / `Popup_P_` pattern for shown versus pressed, and match the existing `EventButtonTapFromQRPaymentPage_ButtonManagement`. I considered two lighter options: adding descriptive aliases next to the old names, or only adding comments. Both would leave two ways to spell the same event, and the opaque names would keep spreading. A clean rename lets the compiler find every use.

Because the enum is shared, every caller has to move with it. That includes the payment timeout popup, the feed popup, the PIN reset QR popup, the payment method view, the subscription list popup, the exit popup, the card management view and the ZIP code flow. Some of these get names chosen from their meaning rather than by stripping the prefix. `EV050` becomes `CBKP_TMPAYERROR_VID`, `EV192` becomes `KPI_ADD_PM_MOVE_TO_QR`, `EV114` and `EV115` become `ExitPopupExit` and `ExitPopupCancel`, `EV151` and `EV152` become `EDIT_ZIPCODE_ITEM` and `DELETE_CARD`, and `EV158` and `EV159` become `SubscriptionListGoToSubscriptions` and `SubscriptionListOK`. The build failing on any missed reference is what I rely on to catch the stragglers.

The real risk is what goes over the wire. I still need to check how `SendEventLog` turns a category into the code it reports. It probably uses the enum's numeric value or a lookup keyed on the member, in which case a rename is harmless. If anything calls `ToString()` on the member, or a mapping table is keyed by name string, the emitted event would change silently. Any serialization or config that spells out member names would break the same way. Explicit numeric values on the members must also survive the rename unchanged.

For each renamed member, I have to be sure it is the same event, not a nearby one. A numbered slot is easy to mismatch, and on the QR page the surrounding code decides it. For example, `EV181` sits in the Button1Click branch of `GetNewCodePopup_OnButtonClickEvent`, so it is the Yes answer. `EV178` sits in the Button1Click branch of `ExitQRPayment_PopupBackEvent`, so it is Exit. I'll keep every call in its current branch and order, and change nothing else in those handlers.

A test should pin each new member to the exact code its old counterpart produced. That could be a table-driven check of the enum's underlying values, or of whatever `SendEventLog` emits per category. With that in place, a later reorder or a wrong pairing in the rename fails loudly rather than skewing KPI data.